The two public lookups for summarized day data, one for statistics and one for settings, each repeat the same try-get-and-copy logic against their own dictionary. I want that logic written once so both lookups share it and stay consistent. Their public signatures and their results, returning true with the value or false leaving it untouched, must not change.

Right now GetSummarizedDayStatistic and GetSummarizedDaySetting each declare a local float and call TryGetValue on their dictionary, DayStatistics or DaySettings. On a hit they copy the stored value into the ref parameter and return true. On a miss they return false and leave the caller's value alone. The only difference between them is the dictionary and the key type, Statistics or Settings. So I'll pull the body into one private static generic helper over Dictionary<TKey, float>, and both public methods become one-line calls. A non-generic helper would need two overloads, which just moves the duplication somewhere else. The helper goes in a new Private Methods region. AddPeriodicChannel stays where it is in the existing public region, and its behavior stays the same.

The generic version assumes both fields are Dictionary<TKey, float>. TryGetValue with an out float suggests they are, but I should check the field declarations. The important edge case is a missing key, where the ref value must stay exactly as the caller passed it. A test should call each public method once with a present key and once with an absent key. It should assert the return value and whether the value was overwritten or left untouched.